The build gives warnings about exception variables that are declared in catch blocks and never used. Some handlers only "use" them through empty `if (x != null) { }` checks. I want that noise gone so real warnings stand out, and every handler should keep logging and returning exactly as it does now.

In the config-loading routine, the catch for ConfigurationErrorsException binds `exc` and then runs an empty null check on it before logging nERROR_CONFIG_FILE and returning false. The SFTP routine does the same with `ex`: it logs nERROR_SFTP_GETFILES and falls through so that bFound is still returned. Those empty null checks were probably added only to silence the compiler's unused-variable warning. They are dead code that hides intent. The cleaner fix is to drop the variable name and keep just the exception type in the catch. That keeps the filtering exactly as it is and still silences the warning. A bare catch or a pragma would also quiet it, but a bare catch widens what gets caught and a pragma just hides the problem.

The same pattern shows up elsewhere: the thread config handlers in RevampZentevikService and the `dEx`/`dEX` catches in RevampService. Those need the same treatment. Nothing changes at runtime, so no new test is needed. What matters is that the existing behaviour stays the same: a missing connection string still logs an error and returns false, and an SFTP failure still logs and returns bFound.